Two races make group state wrong. When I send a group message, receipts from members can come back while the copy to my own devices is still going out. When that copy finishes, the message's reach count is reset to zero and its delivery state is overwritten, so a message already marked delivered can drop back. Leaving a group also reads, edits and saves the group without being ordered against other group changes, so a membership update arriving at the same moment can be lost. Sent messages should never lose receipts they have already counted, and leaving should never clobber a concurrent group change.

Right now, after `_correspondence.CopyAsync` sends the copy to my own devices, the send path calls `_archive.ReachAsync(message.Id, 0, delivery, ...)` and rewrites the in-memory message with the computed `delivery`. The zero is hard-coded. Receipts from members can arrive and be recorded while the copy is in flight, and that write wipes them out. It can also move a message that has already reached `Delivery.Delivered` back to an earlier state. I want to re-read the message's current count first. If it is already delivered, I return that stored message as it is and skip both the write and the later change event. Otherwise I write the stored `Reached` value, falling back to 0 when nothing is stored, together with the new delivery state, and carry `Reached` into the message I raise.

`LeaveAsync` has a similar problem. It fetches the group, checks `Has(Self)`, saves the result of `Without`, notes a `Left` notice and raises the change, all with nothing ordering it against other group updates. I want the read, save and notice to run inside the class's serialized change section, returning the old and new group as a pair. Going by how the other group edits probably use that section, raising `left` most likely moves into it, but I still need to confirm that. The `GroupLeave` sends to the other members stay outside the section so that network work does not hold it. They use the group as it was before, because the section hands back only that group and not `left`, though both still contain everyone I must tell. When I am not a member, or the group is missing, the section returns nulls and nothing is sent.

Tests should cover several cases. A receipt that lands during the self-copy must keep its count. A message that is already delivered must stay delivered and raise no second change. Leaving twice must send `GroupLeave` only once. A leave racing a membership change must keep both effects.